When a character enters a gravity field, it does not turn cleanly to the field's "up". The turn direction is right, but how far it turns each step depends on how the target sits relative to the body. The character should turn toward the target up at a steady rate and fully line up with it.

When the body's up differs from m_TargetUp, the alignment code takes rhs, the cross of Vector3.forward with the current up, which is the body's right in the XY plane. It then sets num2 to the raw dot of m_TargetUp with rhs. That dot is meant only as a turn direction, but it also carries a magnitude. It is probably used as a factor in the rotation that follows. If so, the step shrinks as the target nears the current up, so the character creeps toward the field's up and may not line up in reasonable time. Near 90° it runs at a different speed than elsewhere.

I'll take Mathf.Sign of the dot so num2 is exactly ±1. The existing zero check no longer fires where the target is directly opposite and the dot is 0, because Mathf.Sign returns 1 for 0. With the float sign in place, Mathf.Sign itself is what guarantees positive there. I'll reword the comment to say the sign decides direction. I'm not renormalising rhs or dropping the dot, because only the direction is wanted. A test should put the player in a gravity field and check that its up reaches the field's up within a bounded number of frames. It should do this for turns both ways and for a flip of nearly 180°.